Branch names that contain a slash, such as feature/x, cannot be used with the v1 ontology entity-type routes. Clients have to percent-encode the slash in the branch segment, but the handlers pass the still-encoded value on. Reads, writes and property attach/detach then look up a branch name that doesn't exist. The same problem affects the validation, domain world, data-type and enum-type routes. Every v1 route that takes a branch should accept an encoded branch segment and act on the real branch name. Plain branch names must keep working as they do now.

Every handler in V1OntologyEntityTypeEndpoints takes `branch` straight from the route and puts it into a query or command: GetDomainNodesQuery, GetLibraryNodeQuery, the add, update and delete batches, and the attach and detach commands. An encoded separator in a path segment does not come back as a slash. It is left in the bound route value, so the branch string the mediator receives is probably still in its encoded form. Nothing downstream knows to undo that, so lookups for a branch like feature/x fail. To the caller this probably looks like an unknown branch.

The fix belongs at the HTTP edge, not in the v2 handlers. Those handlers take a plain branch name and are shared with other callers, and the encoding is an artifact of putting the name into a URL. I will normalise `branch` as the first statement of each handler with RouteSegmentDecoder.DecodeRouteValue(context, "branch", branch). One shared helper keeps the behaviour identical across entity types, data types, enum types, validation and the domain world routes. It also avoids each file growing its own ad hoc unescape. I will reassign the parameter rather than introduce a new local, so the rest of each handler body stays as it is.

The write handlers (add, update, delete, attach, detach in both scopes) already take HttpContext for WriteAuthorResolver, so they only need the extra line. The read handlers do not take HttpContext today. GetDomainEntityTypes, GetDomainEntityType, GetLibraryEntityTypes and GetLibraryEntityType each gain an HttpContext parameter. Minimal APIs bind HttpContext without attributes, so the route registrations and OpenAPI parameters should not change, though that is worth a quick check. Reads still do not resolve an author; they only use the context to decode the branch.

I am decoding only `branch`. Domain, library, entity and property names are identifiers that are not expected to carry slashes, and decoding them too would widen the change without a clear need. The key risk is double decoding. A branch whose real name contains a literal percent sequence must come out right, and decoding an already-decoded value twice would corrupt it. The helper takes the context and the route key, presumably so it can work from the raw segment and undo exactly one level of encoding. I still need to look at how it behaves and make sure it does that. A plain branch such as main has to pass through unchanged.

The other v1 endpoint groups get the same treatment. In the validation, data-type and enum-type read handlers, HttpContext is added and the branch is decoded. In their write handlers and in the three world routes, the branch is decoded as the first statement. There are probably more v1 files with branch routes, and I should sweep for every handler that binds `branch` so none is missed.

Tests should send requests with an encoded slash in the branch segment and assert that the mediator receives the decoded name. That means a captured GetDomainNodeQuery or update command carrying feature/x, in both domain and library scope, for at least one read and one write. A plain branch must reach the handler byte-for-byte unchanged. A branch containing an encoded percent sign must decode exactly once. The author on writes must still come from the context and not from the body.